Saving a roaming setting whose serialized value is null throws an exception, because the code calls ToString on the null value. Local settings already skip null values. Roaming settings should behave the same way, so that saving settings no longer fails.

When the provider writes a property into the roaming branch, it finds or creates the section element under ROOT in RoamingSettingsXML. It then always creates an element named after propVal.Name and sets InnerText from propVal.SerializedValue.ToString(). If SerializedValue is null, that call throws. The local branch already checks SerializedValue for null before it creates the node. Its comment even points out the difference: only local settings skip nulls, and roaming ones throw.

I'll put the same null check around node creation and append in the roaming branch. This matches the local behaviour, so the two stores agree. I'll also reword the local comment, since it describes the old asymmetry. One side effect: the section element may still get created and appended even when no child is written. That matches the local path. A test should save a roaming property with a null serialized value, expect no exception and no element for it, and confirm that non-null roaming values are still written.